When the canvas selection is the report itself (no band or control chosen), the report outline tree does not highlight its root node, so the outline and the canvas disagree. The outline should always reflect the current canvas selection, including the report-level root.

The band/control selection method syncs ReportTreeSelection by searching only the roots' children and grandchildren. It compares against its `band` and `control` parameters, never against the root. If nothing is selected, or the report is selected, the search falls through to null and the tree selection clears. Two other places already handle the root. The tree rebuild prepends the root to its search. The report-selection path sets ReportTree.FirstOrDefault() directly. So three copies of the same idea have drifted apart.

I'll pull the search into one private helper that includes every root via ReportTree.SelectMany. It will compare against SelectedBand and Selected instead of parameters, so all three callers can use it. That relies on those properties already being updated before the call, which I should confirm. The root probably has a null Band and Control, so it matches when nothing is selected. That needs a look, because the report path now depends on it. The helper sets _syncingTree itself and resets it to false. Inside the rebuild, the outer reset after the call is now redundant but harmless. A test should pin down that clearing the selection highlights the root. It should also check that selecting a control picks its node after a rebuild.